The using blocks across the SSIS emitter control-flow model files carry directives for FlowFramework namespaces that nothing in them uses, such as Binding, Languages.CSharp and Visitors. They add noise, slow reading and tie these files to namespaces they don't need. Drop the unused ones so each file imports only what it references, with no change in behavior.

This file imports Ixvatro.Flow.FlowFramework.Binding, Ixvatro.Flow.FlowFramework.Languages.CSharp and Ixvatro.Flow.FlowFramework.Visitors next to the namespaces it actually uses, such as Engine.Binding, Markup and Model. I expect none of its types to resolve through those three, so they can go. Deleting directives is better than suppressing the warning or adding aliases, because nothing here needs those namespaces. The same cleanup applies to sibling files with the identical block and to other emitter files that have their own stale imports.

The risk is ambiguity, not behavior. Removing an import can change which type a simple name binds to, or expose a clash that the extra directive was masking. Two related files need an alias so that SchemaType binds to the Markup version. Extension methods also resolve only through imports, so I'll check that none were coming from the dropped namespaces. Success means the project builds with no new errors or warnings and the existing emitter tests still pass. No new test is needed.